The main window's File menu has no test coverage on the path a user actually takes. Program.CreateMainForm builds the window as it does at startup, but nothing checks that File › Open of a WinCC TL file puts the source and target rows into the translation grid. Nothing checks that File › Close of an edited file asks about unsaved changes, keeping the file open on No and closing it without saving on Yes. Nothing checks that the autosave timer follows the interval set in the options and that its tick does not autosave while unlicensed. Regressions here would reach users unnoticed.

The existing tests in this file work at the data-source level. They copy fixture files into a fresh directory with the static copy helper and drive sessions directly. Nothing creates the main form the way Program.Main does and clicks its menu items. I want a new test class that builds the form through Program.CreateMainForm, shows it on the tests' UI thread through UiAnswers.Run, and clicks mnuFileOpen. The file dialog is answered with a copied winccTL.txt, and I then check what the user would see.

The form keeps mnuFileOpen, mnuFileClose, Session_, wndTrn and wndMsg private. I reach them by reflection with a small field helper rather than widening frmMain's surface for a test. The same applies to WindowTranslation's colSrc0 property and colTgt field, to the message window's tb text box, and to the private HandleAutosaveTimer handler. AutosaveTimer is read directly from the form. To reuse the fixture copying, I change copy from private static to internal static so the new class can call DataSourceFileTests.copy. I point XDG_CONFIG_HOME at the copy's directory so settings written during the test stay out of the real user config.

Setup needs care. Language text fetching is switched off with LanguageTexts.DONTFETCHTEXTS, LicData is cleared, and the splash is closed. The message-box front end is routed to the UiAnswers instance so dialogs are answered and their ids recorded. ValidateLanguages is turned off, and AutosaveInterval is set to 1 minute. After Show, one DoEvents lets the Shown handler run, which probably tries to open the test host's first argument as a file. I therefore clear the recorded ids before clicking Open, so the only recorded message is frmMain.LicNotValid. With license data cleared the session runs unlicensed, and the tests depend on that state. Because license data is shared state, the class joins the "LicData" collection so it does not run alongside other tests that touch it.

The first test checks that the grid rows read "Hallo|Hello" and "Welt|World", joining the cells at the source and target column indices. It then edits the first row's target text to "Hi" in the session's table and clicks Close twice. Answering Negativ2 must leave s.DS set, and answering Yes must null it. Both clicks must raise info.InfoUnsavedChanges. The file on disk must still contain "1;Hallo;Hello", which pins that Yes discards the edit rather than saving it.

The second test pins the timer wiring. With the interval set to 1 minute, the timer must have Interval 60000 and be enabled. I invoke HandleAutosaveTimer directly instead of waiting a minute. Unlicensed, the tick must not write info.Autosaving into the messages window. Afterwards I close the data source so the finally block's Dispose does not stop on an unsaved-changes question.

One edge case: if the Open click raises another dialog first, the Single() assertion catches it, and that is intended. Both tests share the withFile wrapper, so the setup and the Open assertion are written once and each test only adds its own checks. The form is always disposed in the finally block, even when an assertion fails, so a leftover window cannot affect the next test on the shared UI thread.